The message dialog code leaks GDI and window handles. Each repaint creates a brush that is never released, and border drawing leaves a graphics path behind. The dialog forms are not disposed after they close, and when an icon image is resized the source image stays alive. Repeated dialogs and repaints in long-running apps slowly use up handles. Release each resource once it is no longer needed.

Several allocations in this file are left for the finalizer to clean up. The dialog's `OnPaint` builds a new `SolidBrush` from `BorderColor` on every paint and hands it to `DrawBorder` without releasing it. `DrawBorder` builds a path, adds the rectangle, draws it and never disposes it. The helper that sizes a dialog to its text and calls `ShowDialog()` drops the form afterwards. The main `MessageDialogForm` show method does the same. Because `ShowDialog` only hides a form and does not dispose it, those handles stay alive until collection. The image-scaling routine draws the source image into a new `bitmap`, returns the bitmap and keeps the original.

My fix is to dispose each resource at the point where its use ends. I wrap the brush in a `using` block. I dispose the path right after `DrawPath`. I dispose the helper dialog after `ShowDialog`, and I use a `using` declaration for `MessageDialogForm` so it lives until the method returns with the result. That declaration needs C# 8, so I need to check the project's language version. Disposing `image` in the scaler is only correct if every caller treats the input as consumed, so I have to check the call sites for any later use of the original. The path disposal sits inside the `try` and not in the `finally`, so an exception from `DrawPath` still leaks the path. A test should show dialogs and force repaints many times and confirm the GDI and user handle counts stay flat. It should also confirm that the returned scaled bitmap still draws correctly.